Removing a data series from the chart reports the wrong series: listeners get the label and color of whichever series slides into the freed slot. When the removed series was at the end, removal appears to fail instead of reporting. Separately, setting an axis range stores the minimum as the upper limit and the maximum as the lower one. Both should behave correctly and stay covered by tests.

In RemoveSeries, the code calls Rows.RemoveAt(p_data_no) first and only then builds ItemAddedEventArgs from Rows[p_data_no]. So it reports the neighbour that moved into that index. If the removed series was the last in the list, that index is out of range. The fix is to capture the row before removing it and build the arguments from that captured Label and Tint. Reading the row again after the removal cannot work. Shifting the index does not help either, because the removed row is gone by then. In SetMarkerPosition, p_min_value goes into UpperLimit and p_max_value into LowerLimit under the lock. Swapping them is enough. The redraw after the lock stays as it is.

For tests, I build a chart with three series, a, b and c. I subscribe to SelectionChanged, which is probably the public face of itemRemovedHandler, though I still need to confirm that. Then I remove index 0, and after that index 1, which is now the last one. The test should check that the reported labels are a then c, the colors are red then green, and only b is left. For the axis, calling SetMarkerPosition(0, -5, 20) should give an upper limit of 20 and a lower limit of -5.